Cancelling a series validation doesn't really work. When the user cancels, the run is marked as cancelled, but the remaining profiles of the current series are still checked and every other series in the project is still validated. The cancel request also sticks around, so each later validation reports itself as cancelled right away. Separately, a failure inside a series check, such as a profile without a rebate-A fit, silently ends the check with no message. Cancelling should stop the work promptly and affect only the run it was meant for. Unexpected failures should show up in the session's error list.

Today, Annuleer sets mValidatieAnnuleren. VoerValidatieUit reads it inside the loop over alleProfielen and sets e.Cancel when it is on. That is the only effect. The loop keeps running, and the flag is never cleared anywhere. Two things follow. A cancelled run keeps checking the remaining profiles. Every later run, even one started long after, sees the flag still set and marks itself cancelled. The project-wide loop over the series tree also never looks at bgwEvent.Cancel, so every series is still validated after a cancel.

For the profile loop, the fix is to clear the flag and break as soon as it is seen. I want cancellation to be a one-shot request consumed by the run that honours it. Resetting it when a new run starts is the other option. I prefer consuming it, because a cancel that arrives between runs should not be carried into the next one by accident. Because the flag is cleared right away, the project loop cannot rely on it. It has to look at bgwEvent.Cancel after each VoerValidatieUit call. The check belongs both in the inner loop over Kinderen and in the outer loop over boom, so that both levels stop. The null check on bgwEvent stays, because the parameterless path may pass no event. Breaking in the profile loop does not skip the glazing-profile pass that follows it, so that pass still runs for a cancelled run. The code that gathers all errors for the project after the tree loop still runs on what has been collected so far. That seems acceptable, but it probably needs a look at how the caller shows a cancelled result.

The bare catch around the series work swallows everything. One concrete trigger is in ControleerGlaszettingToepassing: its FirstOrDefault lambda dereferences c.PasvormSponningA.Glaszetting, and it throws when a profile has no PasvormSponningA. That exception ends the glazing loop quietly. I'll make the lambda skip profiles whose PasvormSponningA is null. Such profiles simply cannot be a match, so that is the natural meaning. If no profile matches, the existing warning about a missing montageprofiel with that glazing still gets reported.

The Cast<DhKozijnProfiel>() on alleProfielen can still throw if the list holds other profile types. I'm not reworking that here. Instead, the catch records whatever escapes as a DhKozijnError of type Fout, with a message that names the series (serie.Naam) and gives the exception message. It goes into DhKozijnSessieFactory.Huidig().Errors, so the user sees that the series did not validate cleanly instead of getting a quietly short result. I'll update the comments that describe the old never-cleared flag and the silent catch so they match the new behaviour.

One edge case: the finally block resets IsRunning even when VoerValidatieUit was called from the project-level loop. I'm leaving that as it is. Another: if Annuleer is called while no run is active, the flag stays set until the next run hits its first profile. That run then cancels at once. This is the same one-shot semantics, and it only matters once.

Tests should pin down the following. After Annuleer, the profile loop stops and e.Cancel is true. A second run without Annuleer completes and is not cancelled. A project run stops validating further series once one is cancelled. A profile with a null PasvormSponningA no longer aborts the glazing check. Any exception in the series check ends up as a Fout entry in the session errors that mentions the series name.